The scan window (frmScans) and the scan controls on its tabs cannot build or open, because the shared module they depend on lacks some of what they call: a way to split text files on any line-break style, a way to start and reuse the external charting program (AmiBroker), and a helper that lists a process's windows and closes the process behind one. Also, when a combo is filled from an empty query, as happens for settings that are hidden, filling fails instead of giving an empty list. The scan window should open with every tab and work even when such a query is empty.

Today `FillComboBox` trims its query text. Any text without a space counts as a bare column name and goes to `BareNameQuery`. An empty string has no space, so it is also handed to `BareNameQuery`, and whatever that returns is run through an `OleDbDataAdapter`. Some scan tabs get an empty string as their query because the saved value is hidden, and the fill then probably throws before the combo is even cleared. I want an empty query to mean "no rows". The combo still gets cleared, and it still gets "All" when `addAll` asks for it. So I skip both the bare-name lookup and the adapter when the trimmed text is empty, and leave the `DataTable` empty. I prefer this to guarding in each caller, because the scan controls call this in several places and the rule belongs in one spot.

The scan controls also call module members that do not exist yet. `ScanPanel` now calls `crrConDialog(False, False)` and treats 9 as "abort". After that it uses `ChartEngine.Translator` and sets `ChartEngine.pOnlySaveWarning`. So I add a module-level `ChartEngine` object and a `crrConDialog` that creates it through COM the first time. The ProgID is `Broker.Application`, created with `CreateObject`. If creation fails, it shows the exception message and returns 9. Otherwise it returns 0. Later calls reuse the instance already created rather than starting a new one. The two Boolean parameters are unused. The name is unclear, but callers already use it, so I keep it. `ScanPanel` also calls `dy`, `SaveSetting` and `Timeout`. I still need to check that those exist elsewhere in the project.

Other parts of the scan window need two more things. One is a shared array of line separators, ordered longest first, so that CRLF splits as a single break rather than leaving stray empty lines. The other is a small `ProcessHandles` class. Its `GetAllScreens` returns a dictionary of handle to title, and for now it holds only the process's main window, when it has one. Its `KILLP` kills any process whose main-window handle, compared as an Int64, equals the `Long` it is given. That is a narrow reading of "all screens", and callers should probably not expect child windows.

The tests should check these points. The scan window opens without being disposed and shows all eight tabs in order. The one load error is the expected `InvalidCastException` from the Money Scan options. Printing the Month Gaps grid reaches the print preview, or reports that no printer is installed. A `FillComboBox` call with an empty query should leave only "All", or nothing at all, depending on `addAll`.